The Taptitude screens no longer build against the current MiveNix and engine APIs. Enum members and parameter names have been renamed, and the operation helpers now take an explicit array. In this screen, the shape-splitting call and the milestone spawn loop use the old forms. They need to compile again without any change to gameplay behaviour.

When the screen clears its shapes, it walks _shapes from the end and splits each one. It picks the split direction at random from HitTestResult.Left and HitTestResult.Right, then removes the shape without paying out loot. The spawning loop runs SpawnMilestone10 once, then keeps yielding BasicOps.Random over the ten milestone sub-sequences, passed as separate arguments. Both forms probably fail now: HitTestResult seems to express split direction as Horizontal and Vertical, and BasicOps.Random seems to want an IOperation array rather than a params list. The same migration touches the other screens, with Orientation, VerticalAlignment, MoveTo's burst parameter, ExitRequestType.MainMenu and BasicOps.SubSequence.

I map Left/Right to Horizontal/Vertical, which keeps the fifty-fifty choice between two split axes. I also wrap the milestone list in an explicit IOperation array without changing its order or contents. I still need to check that SplitShape treats Horizontal and Vertical the way it treated the old pair. A sensible check is that a bomb or game end still splits and removes every shape with no payout, and that the endless loop keeps picking among all ten milestones.